Documentation generation drops or breaks on several kinds of custom properties. An Image property that points to a .png or .bmp gets a title but no picture. If the temp folder does not exist yet, converting the first image fails outright. Lookup and template properties whose value was never set should be left out of the output rather than shown or breaking generation. Authors attach PNG screenshots and leave optional values blank all the time, so the generated documents need to show every picture and skip empty values.

Today SetElementDocumentationWithImage calls processImage and ignores the JPEG path it returns. It writes an Image element only when the file exists and its extension is not .bmp or .png, and that element points to the original file. processImage copies the source into TEMP_PATH before it creates that directory, so on a fresh machine the first copy fails. It also leaves the GUID-named copy on disk, locked.

I will keep the JPEG path from processImage and put it in the Image element, and drop the extension filter. I could keep the original path and only remove the filter, but the code already converts every image to 24-bit JPEG and then throws the result away. Pointing at the copy means each consumer gets one format. In processImage the directory has to be created before File.Copy, and the intermediate copy deleted once the JPEG is saved. For lookup and template values with null Content, I probably need to check where element texts are collected and skip those values there.

The existing XML test asserts that the Scan image ends with "Invoice.gif". That no longer holds, so it should only check that the file exists. A new test builds a diagram whose Image property is a PNG, deletes the temp folder, and opens the resulting Image path to assert its RawFormat is Jpeg, disposing the image so the file is not held. Another test sets Content to null on every property of Lookup type or above and expects no element texts for "Send Rejection" and "Ship Order". A Word test should cover the same PNG case.